The synchronous RPC proxy methods in the peripheral IDL client, such as getDevice, assign, assignAddress, unassign, getSettings and setSettings, all build their result object into a local variable and then return that variable on the next line. The extra local adds noise, is inconsistent with the cleanup going on in the other generated-style proxy and value-object files, and probably trips style analyzers that flag a "declare then immediately return" pattern. I want these methods to return the result directly, with behaviour, signatures and wire format unchanged.

Every synchronous method in this proxy follows the same shape. It builds a JsonObject of parameters, or leaves it null when there are none. It calls RpcCall with the method name and wraps the decoded "_ret_" entry in a result object through an object initializer. Then it assigns that object to a local named retValue and returns the local. The local is never read or changed between the assignment and the return, so it carries no meaning. It is just a redundant step.

The need is consistency and readability rather than a bug. The other proxies and value-object files in this effort are moving to returning the initializer expression directly. That covers the radm client with its _result locals, the pdumodel proxies that use var _result, and the MetaData/Sensors Clone, Encode and Decode helpers. Leaving this file on the old pattern would keep the codebase split and would probably keep analyzer warnings alive here.

The fix is to return the `new XxxResult { _ret_ = ... }` expression in place of the two-statement form. The variable could be kept and renamed for uniformity, but there is nothing to name, because the value is not inspected, logged or debugged in these methods. Another option is to fold the RpcCall into the initializer as well. I won't do that, because keeping _result as a separate local leaves the call order obvious and keeps the change minimal.

Edge cases are about evaluation order and exceptions, and they do not change. RpcCall still runs first. The casts, such as (int) on the JsonValue, the ValueObjectCodec.DecodeAs call with Device_7_0_2.typeInfo, and Settings.Decode, still run while the initializer is evaluated and before the method returns. A missing or mistyped "_ret_" entry throws at the same point as before. Methods with null _params still pass null, and the parameter encoding for devid, packageClass, address and settings stays as it is.

The asynchronous overloads that take SuccessHandler and FailureHandler sit right next to these methods and probably decode in their own callbacks. They still need a look to see whether they use the same local-then-return pattern, so the file ends up consistent. I also need to find any remaining methods in this file beyond the ones I touch now. Public signatures and return types stay the same, so callers need no changes.

Because this is a pure refactor, no new tests are required. The existing proxy tests should still pass, and it is worth confirming they cover at least one decode path (getDevice or getSettings) and one int-returning path (assign or setSettings). A useful pin is that a mocked RPC response with a given "_ret_" produces an equal result object. Another is that a malformed "_ret_" still surfaces the same exception type as before.